The Variable.Name lookup on the SNMP list view returns the wrong value. When a row's OID contains the control's OID, it hands back an OID taken from that row, indexed by the row number, instead of the row's variable name. Callers expect the matched row's name.

The getter walks Items. For each ListViewItemSNMP it skips rows whose get_VarOID() is "-1" and stops at the first row whose OID contains this control's get_VarOID() as a substring. On a match it returns oLVI.get_VarOID(loopIndex). That passes the row index as if it were a column index, so row 2 returns that row's column-2 OID. The property is described as Variable.Name, so it should return a name. Its summary comment even states the OID-returning behaviour. The indexed overload cannot give the right answer for any row, because it reads an OID column rather than the name.

The fix is to return oLVI.get_VarName() for the matching row and to correct the summary. The matching rule stays as it is: substring match, first hit wins, "-1" rows skipped. Whatever the getter does when nothing matches also stays the same. A test should build rows with distinct names and OIDs, place the match at a non-zero index, and assert that the getter returns that row's name. It should also check that a "-1" row listed earlier is skipped.